The ground combat data classes (the constants, the NPR data registry and the main combat data registry) each carry their own copy of the same asset-loading code. That code covers the JSON serializer settings, locating the Assets/Data folder next to the assembly, and the throw on a missing, malformed or null file. Keeping three copies in step is error-prone. I want one shared loading path for these files, with the same behaviour they have today.

Right now GroundCombatConstants, GroundNprDataRegistry and GroundCombatDataRegistry each define a private static SerializerOptions (Web defaults, comments skipped), a private LoadAsset<TAsset> and a GetAssetRootPath. Across the three classes these are identical. LoadAsset combines the asset root with the file name, opens the file and deserializes it. A literal null result becomes an InvalidOperationException naming the file. GetAssetRootPath resolves "Assets/Data" under the directory of the executing assembly, or throws if that directory can't be resolved. Nothing is wrong with the logic. The problem is that a future tweak, such as a new serializer option or a different root, would need three identical edits.

I'll move this into a single internal static helper in the same namespace, with the code kept exactly as it is, and have each registry's lock-guarded load call it by file name. Internal is enough because only these data classes use it. Because the helper sits in the same assembly, Assembly.GetExecutingAssembly still resolves the same directory. The System.Reflection and System.Text.Json usings then go from each class. System.Text.Json.Serialization stays because the asset types still use it. The loading order inside each lock does not change, so the _isLoaded flag is still set only after the values or tables are assigned. A test should load each of the three files and confirm that a missing file still throws on first access.